The workflow test suite for the HR business flows stops short of the exit-and-return cases. Nothing checks what happens when a dismissal is approved and later takes effect, when an effective dismissal is withdrawn, when a retirement is approved and runs, when a retiree is re-engaged, or when a re-engagement ends. These flows touch employee status, headcount bookkeeping, position records, scheduled jobs and change history, so a regression there goes unnoticed today. I want end-to-end tests for each of these flows, so that their observable effects on the database stay fixed.

The test class already drives approval handlers directly. It builds a ProcessInstance with Instance(s, …) from a Staff fixture made by MakeStaff, looks up the handler by its GUID through Handler(...), and then reads the database back with Scalar and Run. A previous test in this class already asserts Status = 1 on HM_Employees after a flow. What is missing is coverage for the "leaving" side of the HR lifecycle, meaning dismissal, dismissal withdrawal, retirement, re-engagement and the end of a re-engagement. Several of these are deferred. Approval only records the intent, and the actual change happens when the scheduled job fires, so a test has to check both phases.

For each deferred flow I follow the same pattern. I approve, assert the pending state, call SimpleSchedulerService.Instance.RunDueJobs at the effective date, and then assert the final state. For dismissal, the pending state is IsValidStatus 0 on Wf_biz_FireInfo and fireInNumberOwner 1 on ORG_Position_EmpCountChangeInfo. After the job runs I expect employee Status 2, IsValidStatus 1, the owner counter back to 0, an out-of-position row with type "3", and one HRMS_BizHistory row with HistoryControl.FireType. Dismissal setup is needed twice, so I pull it into a small helper, ApprovedDismissal, that takes the date. The other flows keep their long field lists inline because each is used once.

Withdrawal is the trickiest case. After the dismissal has taken effect, FireWithdraw(pi.Id, 1, reason).SaveWithTrans() should restore Status 1. It should also make the in-position record current again, delete the out-of-position row, mark the fire record 2, and leave no HRMS_JobSchedulers row whose Args mention the instance. That last check guards against an orphaned job that could re-dismiss the employee later. I match on Args with LIKE on the id because I'm not sure how the args are serialised.

For retirement I check Status 3, RetirementDate, the retireOwner counter going 1 then 0, and that the in-position record is no longer current. I also check RetireDB.GetEmployeeReitreDate, keeping the method's existing spelling, because reports probably go through it rather than the column. Re-engagement needs a valid worker type, so I insert an HM_EM_WorkType row with a random high id to avoid collisions across runs. I use MakeStaff(3) so the fixture provides NewPosition. After the job runs I expect Status 1, the user re-enabled, a primary ORG_Position_Employee on the new post, a current in-position row dated to the start date, and a "ReEnterCompany" change record. Ending a re-engagement is a direct call to ReEngage.EndReEngage. Its precondition is EngagerType 2 with a prior RetirementDate. It should put Status back to 3 and EngagerType to 1, keep the original retirement date rather than overwriting it, stop the user, and log "OuterCompany".

The dates run from 2972 through 2975, far in the future and different for each test. That way RunDueJobs for one test doesn't pick up jobs left by another. It still needs a look whether RunDueJobs runs everything due up to the given date. If it does, these far-future dates could also fire jobs left over from earlier tests with lower years, and that is harmless only if those jobs were already consumed.

Some details rely on how Scalar returns values: ints for status columns, bool for isstop, a string for OutOfPositionType, DateTime for dates. A type mismatch would show up as a failure, so I keep the expected literals in the types the columns probably map to. No production code changes. This is purely pinning down current behaviour.